The loop variable that holds MAPI property tags such as "String 0x3A08" in the phone-number mapping is called `microsoft`. The name says nothing about what the variable holds, and that makes the mapping harder to read. Rename it so it is clear that it holds a property identifier. Behaviour must not change. This fits with the naming cleanup being done in other files.

Right now the contact mapping loops over pairs of item fields and native property names: PhoneBusiness to "String 0x3A08", PhoneBusinessSecond to "String 0x3A1B", PhoneHome to "String 0x3A09" and PhoneHomeSecond to "String 0x3A2F". When the item's Data has the field, it writes the value to properties under that key. The tuple element is called `microsoft`, and that reads as if it named a vendor. It is really the property tag used as the dictionary key. I am renaming it to `propertyId` to match the role it plays. This is the same kind of cleanup going on elsewhere, for example `Item1`/`Item2` becoming `Sources`/`Targets` and `contractualType` becoming `expectedTypes`.

This is only a rename of a local deconstruction variable. The tuple literals, the ContainsKey guard and the assignment all stay the same, so there is no edge case to handle and nothing outside this loop needs to change. Existing mapping tests that check the four phone properties are written only when their source fields are present should keep passing unchanged. No new test is needed beyond confirming that the project still compiles.